Many view code-behind classes carry their own hand-maintained copy of the XAML-loading InitializeComponent method. These copies are written in several slightly different styles and stamped with a generator version. The views should instead get that loading from Avalonia's build-time generation, so the boilerplate stops drifting and stays consistent across views.

CloudFlight2AudioView is a plain class with its own InitializeComponent(bool loadXaml = true). That method is tagged as Avalonia name-generator output and just calls AvaloniaXamlLoader.Load(this) when loadXaml is true. The constructor calls it with loadXaml: true and then turns on ViewModelActivationBehavior.SetEnableAutoIsActive. Other views have the same method in different forms: with or without attributes, with or without doc comments, and one with a pragma around the loader. I plan to make each view partial and delete its method so the generator supplies InitializeComponent. I prefer this to keeping a shared hand-written helper, because the method already claims to be generated. The constructor keeps calling it with the named loadXaml argument, so the generated signature probably has to accept that argument; I still need to check this.

If a class stays non-partial, the build breaks over the missing partial modifier; if it still has its own copy of the method, the build breaks with a duplicate member. So every view in the sweep needs the same edit. The Views.Environments.Controls using in this file looks unused, and I'll drop it. A test should build one of these views and confirm its XAML content loads. It should also confirm that the view model's IsActive follows Loaded and Unloaded.